The game-over screen is being moved onto a new controller. BotoesMensagens still looks up and holds the old game-over controller, so its message buttons go on talking to the old screen. It should use the same new controller as ControladorGame, so the game-over flow keeps working.

BotoesMensagens keeps a private controladorGameOver field typed as ControladorGameOver. In Start it fills that field with GameObject.FindObjectOfType(typeof(ControladorGameOver)) and a cast. ControladorGame is switching its own reference to ControladorGameOverNew. If this script stays on the old type, one of two things happens: it binds to a different object than the game controller uses, or it gets null once the old component is gone from the scene. I'll retype the field and the lookup to ControladorGameOverNew and leave the rest of Start as it is, including the controladorGame lookup and the chamaGUI/fecharJogo resets.

I won't add a fallback to the old class, because two live game-over controllers would only split the state. This file presumably calls members on controladorGameOver elsewhere. Those names and signatures on ControladorGameOverNew still need a check so the retyped field compiles and behaves the same. A test should confirm the scene contains a ControladorGameOverNew and that Start resolves a non-null reference, the same one ControladorGame finds.